The toolbar setup code builds three state groups: pivot/center, local/world and the collider view modes. Each one repeats the same steps by hand. It creates the group object, wires it to the editor controller, reserves a slot, creates one button per state, and hooks every button to the group's switch handler. A shared `slot` local is reused across the groups. That makes a new group easy to get wrong, for example by forgetting a listener or a slot. Please cut out the repetition so each group is declared briefly, and keep the toolbar's layout and behaviour exactly as they are now.

Right now each group follows the same pattern. It calls UiKit.Rect under the bar with TopLeft and zero position and size, then adds the group component to the resulting GameObject. It sets the private "_editorController" field through Player.SetField. It takes `slot = _slot++` into a local `slot` variable. The helper State builds each state button at that same slot position, 10 + 64 * slot on x and -5 on y. A foreach loop then pulls each button's Button component back out and adds the group's change method as the onClick listener. The three groups differ only in the component type, the object name, the state names and the handler. Each of them has roughly five or six lines of ceremony that it is easy to drift on.

I want to split that ceremony into two helpers. The first is a generic Group<T> constrained to MonoBehaviour. It creates the rect, adds T and sets "_editorController", so the component type is the only thing that varies. The second helper takes the bar, a UnityAction and a params list of names. It reserves one slot itself, creates a button per name at that slot and attaches the listener as each button is created. It returns the GameObjects in the order the names were given. The caller then assigns PivotButton/CenterButton, LocalButton/WorldButton and NoneButton/EdgesButton/SolidButton by index. This also removes the awkward step of getting the Button component off a GameObject that was just built from a Button.

I considered folding the field assignment into the helper too. I could pass setters, or have the group types share an interface for their buttons. That would mean touching ToolsPivotGroup and the other group classes, which are separate types that each have their own named fields. Indexing into a returned array keeps all of that outside this file and keeps each name-to-field mapping visible at the call site. I'm also keeping the button construction inside the new helper rather than keeping State as a separate one-slot function. Its only callers are these groups, and the old State helper goes away.

Ordering matters for the layout. The slot counter `_slot` is shared with Add, which the standalone buttons before and after use, including Undo and Redo. The helper must take exactly one slot per group, at the same point in sequence where the old code took it. Group<T> must not consume a slot, and it doesn't, because it only creates a zero-sized rect. Pivot, Space and Colliders then land in the same consecutive slots, and Undo/Redo follow as before. Object names stay the same too: "PivotGroup", "SpaceGroup", "CollidersGroup", and button names equal to their labels, such as "Colliders: edges". Anything that looks objects up by name should therefore keep working, though I should check whether anything does that.

Passing pivot.ChangePivotMode as a UnityAction relies on these handlers being parameterless void methods. They already have to be, since they are passed straight to AddListener today, so the method-group conversion is fine. I need to add the UnityEngine.Events using for the parameter type. Group<T> is called before the state buttons are created, the same as before, so the group exists when its handler is bound.

A test should build the toolbar and check three things. Each group's state fields are non-null and point to buttons with the expected names. All states of a group share the same anchored position, and that position matches the slot the old code produced. Clicking any state button calls its group's change method exactly once, which confirms there is one listener per button and none are duplicated or missing. I also want to check that Undo and Redo keep their positions.